The swamp monster's projectile still uses the old collision-mask and message names, while the other weapons and projectiles (sword, shield, arrow, rock, boss crab) now share one vocabulary: a single `Masks` set and one `Messages.Damage` message. Its hits should reach targets, shields, low objects and impact switches the same way as everyone else's. It should also be classed as a projectile like the arrow and the rock. Until it matches, the shots fall out of step with the rest of the combat code.

Right now `SwampMonsterProjectile` sets its own `Mask` to `Masks.Weapon`, assigned as an enum value. Every hit it delivers uses `Messages.GotHit`:
- the 1-damage strike on a target matching `attackMask`, credited to `Shooter`;
- the zero-damage knockback on a shield's owner;
- the no-damage nudge to `CollidableObjectLow` and `ImpactSwitch` entities.

The rest of the project now treats `Mask` as an int: the sword, rock and arrow all assign `(int)Masks.…`. Receivers such as the boss crab only react to `Messages.Damage`. So this projectile's messages probably go unheard by the updated handlers. Its mask is also the wrong category: the arrow and rock now both use `Masks.Projectile`.

I'll bring it in line rather than add aliases for the old names, since the other entities have already moved.

The mask becomes `(int)Masks.Projectile`, and each `GotHit` becomes `Messages.Damage`. Because `Entity.Mask` is an int, the bitwise tests need to cast it to `Masks` before and-ing with `Masks` flags. I'll add that cast in both conditions and keep the comparisons against `Masks.None`.

The damage values, knockback flags, `SuppressScreenShake` and the `Shooter` credit stay exactly as they are. This projectile checks `CollidableObjectLow` where the rock checks `CollidableObjectHigh`. I'm not touching that here, but it needs a look to confirm it's intended.

A test should pin down four things:
- A target in `attackMask` receives `Messages.Damage` with amount 1 and `Weapon` set to the projectile, from `Shooter`.
- A shield's owner receives `Messages.Damage` with zero damage and knockback, and the projectile is removed.
- Low objects and impact switches receive a `Damage` message carrying the weapon.
- The projectile's own mask equals `Masks.Projectile`.